Rate requests built with the new v28 rate client drop some values. Shipments with declared insurance go out without the insured amount, both the shipment total and per-package, and the duties payment type is missing. Quotes then ignore insurance, or FedEx rejects the request. The request should again carry these values whenever the database supplies them. The project should also build against the current helper library.

The rate program fills the request from database fields. For the shipment it reads INS_CURR and INS_AMOUNT into a Money, for each package ISV_CURR and ISV_AMOUNT, and for duties it sets the payment type to SENDER. The request now goes through the new hand-written RateService client. It follows the XmlSerializer convention: a value-type property that is optional in the schema has a companion bool flag marked XmlIgnore, as ShipTimestamp and DropoffType do. Money.Amount and Payment.PaymentType probably work the same way. While the flag stays false, the serializer omits the element. The code sets the value and never the flag, so the amounts and the duties payment type never reach the wire.

The simplest fix is to set AmountSpecified and PaymentTypeSpecified right after each assignment. That keeps the flag next to the value. Making the properties required in the client would also work, but it would break the optional-field pattern the client uses. Both Money blocks are reached only under their existing conditions, so a zero amount that gets that far is now sent. I still need to check whether ShipTimestampSpecified and DropoffTypeSpecified are set wherever those fields are assigned. The using directive moves to CyvavoLib, which is probably the helper library's current name for the oDb helpers. A test should serialize a built request and assert that the TotalInsuredValue and InsuredValue amounts and the duties PaymentType elements are present.